The delivery order entry dialog, like the call order dialog, is exposed to COM even though no web page scripts into it, and it carries an unused import. COM exposure should be limited to dialogs whose hosted pages call back through window.external.

Right now FormDlgDeliveryOrderAdd is marked ComVisible(true) alongside its FullTrust permission demand. It also imports BelleNor.ShopUserPc.BaseInfo. The attribute only matters when a form is handed to a WebBrowser as ObjectForScripting. The web-hosted dialogs do exactly that: the card charge guide and the Danal payment window call ConfirmCharge and CloseFrom. This order form probably has no such bridge, so the attribute just exposes a large form to COM for no reason. I'm dropping it here and on FormDlgCallOrderAdd so that only the scripting dialogs carry it. The PermissionSet demand stays as it is.

Before removing the attribute, I need to confirm that nothing in this class or its designer assigns ObjectForScripting. A WebBrowser rejects an object that isn't COM-visible, so a missed bridge would only fail when the dialog opens. Likewise, I have to check that no type from the BaseInfo namespace is still referenced before removing that using. A build plus opening both order dialogs should pin this down.